The prepago_tarjeta entity class, like several other entity classes in modEntities, carries generated persistence members nobody uses: an update, an insert-or-update and a fill-by-id routine. Trim the class so only the persistence operations the application actually needs remain, keeping the entity layer smaller and easier to maintain.

Right now prepago_tarjeta exposes Insert, Update, InsertUpdate, Delete and FillByprepago_tarjeta. Update calls ClsDatos.Actualizar, InsertUpdate branches on id = 0 to pick Insert or Update, and FillByprepago_tarjeta runs a SELECT by id through ClsDatos.Llenar. These look like boilerplate stamped onto every entity whether or not anything calls them. I keep Insert and Delete, since records of this type are probably only created and removed, and drop Update, InsertUpdate and FillByprepago_tarjeta. I'm doing the same sweep across the sibling entities. Where Delete is also unneeded, as in lote or recibo_linea, it goes too. Here it stays.

Before removing anything I still need to search the whole solution, including forms and any late-bound or reflective calls, for references to these three members on prepago_tarjeta. Removing a public member that is still referenced would break the build. A clean compile is the main check. A quick insert-then-delete round trip for prepago_tarjeta confirms the surviving paths still work.